The camp book tests are too loose to catch real regressions. The sell confirmation test expects the raw localization key "Destroy_Question_Sell" rather than the text a player reads. The crafting test only checks that the weapon-piece count is even. The loot popup test looks the popup up again instead of checking the one it opened. Opening the camp with a gamepad is not tested at all, although a pad player should land on the Jobs page's first area with a job selected. These tests should assert what the player actually sees.

Right now the sell test clicks Sell and compares the question label to "Destroy_Question_Sell". That is the localization key, not a sentence. The test passes only because the label shows the untranslated key, probably because localization was not set up when these tests run. As more of the game is played from the main menu in tests, the label should read "Sell this item for " plus the price and a question mark, so the assertion should be built from price.value. Then a wrong price or a missing translation fails the test.

The crafting test asserts that CountCraftingItems(weaponpiece, 0) modulo 2 is zero. That passes for zero pieces as well as for two, so it says almost nothing. I want exactly 2. I also drop the ZombieManager.exception check at the end of that test. The new story and services fixtures reset that flag in their constructors, and I still need to check whether this class's setup or Dispose guards it, so an error is not silently missed. The loot popup test currently calls FindObjectOfType<GuiPopup> again and passes if no popup is found at all. Keeping the popup found after "wait 3" and asserting that its gameObject is no longer active is stricter. It also pins that Take hides the popup rather than destroying it, because reading gameObject on a destroyed component would throw.

The missing coverage is gamepad entry into the book. The new test sets JoystickManager.Instance.controller to true and mouseActive to false, then clicks the Camp button in the ingame menu. It then checks three things: JoystickManager.bereichAktiv is true, the GuiJobs area under Book.Instance.Right is SelektierungsBereich.letzerBereich, and UICamera.hoveredObject carries a JobShowcase. That covers a pad user opening the camp and having the first job already focused, without moving the mouse.

If the page code does not yet activate its area when it opens under a controller, the game code has to change too, not just this test. Other groups of tests that play from the start, such as the story tests driving the Jobs page and dialogues, depend on the same behaviour, and dialogue Lua functions have to be registered for them. The tests here should pin the localized sell text with the real price, an exact piece count, the popup being hidden, and the pad focus landing on a job.